The form releases its global hot key when it closes, but it has no way to register one. I want the form to register a hot key from a key and modifiers such as Control or Shift. I also want it to keep the value that WM_HOTKEY will deliver, so the form can tell that an incoming message belongs to its own key.

Today Form1 declares only UnregisterHotKey from user32. It holds an `id` and an `lParam` field and has a modifier enum with Control (&H2) and Shift (&H4). Form1_Closing calls UnregisterHotKey(Me.Handle, id), but nothing in this file ever registers the key. The `lParam` field also has nothing that fills it. I plan a small helper, RegisterHotKey, that takes the handle, a Keys value, the modifiers and an id. It calls the user32 function and also works out the expected lParam. WM_HOTKEY puts the virtual key in the high word and the modifiers in the low word, so the value is (key << 16) Or modifiers. The helper returns it through a ByRef argument so the caller can store it in the field.

Because the helper takes the natural name, I import the API under an alias as RegisterHotKeyApi. Two members of the same name in one class would clash. The key must be a plain key code with no modifier flags mixed in, or the key code passed to user32 will be wrong. Callers still need a look; the form's load code probably has to call the helper with Me.Handle and the same `id` that Closing uses. A test should check that the stored lParam equals the high-word key and low-word modifiers for a known pair, such as Control plus a letter.